The device view's display properties declare their looked-up entity as a nullable reference type, but this code does not appear to be compiled with nullable reference annotations enabled. The compiler probably flags these annotations, adding noise that hides real warnings. Along with redundant casts and conversions elsewhere, this should go, and each property must keep returning exactly what it returns now, including when no entity exists.

Each of these getters calls DeviceEntity.GetDeviceEntityInformation(_deviceId) on every access and stores the result in a local typed as DeviceEntityInformation?. The null handling lives entirely in the ?. member accesses. The display-name getter returns null when there is no entity. Per its comment, the combined getter yields " - ". The firmware and hardware getters return "Firmware: " and "Hardware: " with nothing after them. The ? on the local type is only an annotation. Because DeviceEntityInformation is a reference type here, the annotation does not change the type at all. It probably only draws a nullable-context diagnostic.

I will drop the ? from the four locals and keep the ?. operators and the comments as they are. I will not enable nullable reference types instead. That would be a project-wide decision and would surface many new warnings outside this change. The same cleanup covers the other files: redundant casts, a $ string with no holes, and Convert.ToString applied to a value that is already a string. A test should pin down each getter with no entity: null, " - ", "Firmware: " and "Hardware: ". It should also check that the getters pick up the new entity after _deviceId is replaced.